In the EEG review document, the Next Page and Previous Page keyboard shortcuts do not page through the recording the way the mouse wheel does. They behave like a Ctrl+wheel gesture, which probably does something other than plain paging, and their direction is the reverse of the wheel. Pressing Next Page should move forward exactly like scrolling the wheel down, and Previous Page should move back like scrolling it up. Reviewers rely on these shortcuts to step through long recordings quickly.

Right now, the shortcut message handler in EegDocumentViewModel sends ShortcutMessageType.NextPage to ExecuteCommandWheelUp(ModifierKeys.Control) and PreviousPage to ExecuteCommandWheelDown(ModifierKeys.Control). That causes two problems. First, the Control modifier sends the call down whatever branch the wheel handlers keep for Ctrl+wheel, and that is probably not plain page navigation. Second, "next" is tied to wheel-up, which is the opposite of what the unmodified wheel does.

I would rather reuse the existing wheel handlers than write a separate paging path. The wheel commands already carry the paging logic, and going through them with ModifierKeys.None keeps the keyboard and the wheel behaving the same. So NextPage should call ExecuteCommandWheelDown(ModifierKeys.None), and PreviousPage should call ExecuteCommandWheelUp(ModifierKeys.None). I still need to check how those handlers behave on the first and last page. I expect them to clamp at the recording bounds, but I should confirm that the shortcuts cannot run past either end. I also need to check that nothing else depends on the old Ctrl behaviour through these two message types.

This file is also shrinking as the view model is split into partial class files, and the core part now holds the fields and the montage choices. Several usings are no longer needed here: the audio service, the Eeg control helpers, objects and types, the video messages, data messaging, the domain constants, the EegReviewX helpers and model, and Services.Eeg.Objects. I should remove them so the file compiles cleanly. A test should send NextPage and PreviousPage messages and assert that the page start moves forward and backward by the same amount as an unmodified wheel-down and wheel-up. It should also assert that the gain and zoom state stay as they were.